Scanning a barcode on the RapidTag home screen does nothing useful: a team, equipment or personnel scan should start the matching wizard flow. Today the scan handlers do not recognise the home screen as idle, so no flow starts. Every check for "no wizard open" should agree on the same idle state, so scans work from the home screen.

In this file the team, equipment and personnel scan handlers treat the wizard as idle only when `_AppWizardProcess` equals `Enum_AppWizardProcess.Plain`. A team scan then switches to Team, and equipment or personnel scans switch to their own process. The home view is started with `WizardStart(Enum_AppWizardProcess.Home)`, so on the home screen the process is probably Home, not Plain. The idle test therefore never matches and the scan never starts its flow. Other spots test idle against NotSet or NA, so "idle" means different things in different places. I will make all of them compare against Home. I prefer one idle value over accepting several values in each check, because a single value cannot drift apart again.

The non-idle paths must not change. A flow already in progress keeps its process, and an equipment or personnel scan during a Team flow still takes the Team branch. The options prompt and the sync rebuild of the home view should use the same Home test; other files still need a look for leftover Plain, NotSet or NA checks. Tests should confirm that each scan type from the home screen sets the matching process, and that a scan during a Team flow leaves the process as Team.